The data cursor and related chart classes do not build. FreeDrawData takes a different cache-kind parameter type in the base class than in its overrides. The image and font type names used in this file also do not resolve. One shared parameter type is wanted, so overrides bind and cached images are still freed only for the static case.

Today the base FreeDrawData takes a DrawDataType and disposes m_executeDrawingImage and m_trackingPointImage through RenderingUtils.DisposeImage only when the value is StaticOnly. The derived data cursor overrides it with a DisposeCacheSet parameter and tests Draw. The 3D annotation override takes a RenderableDataType that defaults to All. C# requires an override's parameter type to match exactly, so these overrides cannot bind. I'll move the whole FreeDrawData chain onto the single cache-kind enum the other overrides are switching to. Its member jhwrh takes the place of StaticOnly here, and the derived cursor tests that same member. The annotation default becomes jhwrg, which I still need to confirm is the "all" member. The meaning of the check should stay as it is.

The image and font type names this file uses also need to resolve. Rather than rename every field, I'll add using-aliases that map IRenderingCompatibleImage to DrawData and IRenderingCompatibleFont to SharedFont. The axis and cursor files get similar aliases. A test should call FreeDrawData with jhwrh and check that both cached images are released. It should check that other values leave them alone, and that a call through a base reference reaches the derived override.